StartupTests keeps its own copy of the server host, a private field that only forwards OnlineTests.SERVER_HOST. Its comment claims the address belongs to these tests alone, apart from other runs, which is misleading. The tests should take the shared value directly, so there is one place to read and no false claim.

StartupTests has a private static readonly SERVER_HOST that is set straight from OnlineTests.SERVER_HOST, so it adds nothing but an extra name. Its comment says the tests get a loopback address of their own, kept apart from other test runs on this machine. That is not true, because the field is the very same value OnlineTests uses. Reset puts this field into the D2_SERVER_HOST environment variable before it calls EngineHost.Reset. I will drop the field and its comment, and have Reset use OnlineTests.SERVER_HOST directly.

I could keep the alias and only fix the comment. But an alias with no comment invites someone to "give it its own address" later, and reading the shared constant makes the link plain. Nothing changes at run time: D2_SERVER_HOST gets the same value as before. The saved serverHostBefore and prefsBefore values, presumably put back by Dispose, are untouched. Other uses of SERVER_HOST in this file, if any, need a look so they also move to OnlineTests.SERVER_HOST.